The rental-vehicle statistics screen for management users misbehaves in several ways. When you filter by plate, brand, model, colour or vehicle type, the page count still reflects every record, so paging offers empty pages. An empty result leaves stale page numbers behind, and Next or Last can move to page 0. When loading or exporting fails, nothing is shown and the screen just goes blank. Exporting to Excel holds the template file open. It can also create one sheet too many for some record counts. The screen should page correctly, report failures, and export cleanly.

LoadData builds two SQL fragments: sqlTj for the rows and sqlCount for the total. Only sqlTj gets the optional cphm, clpp, clxh, csys and cllx `like` conditions. The service counts against the unfiltered condition, so totalCount and the derived pageCount describe the whole data set while the grid shows the filtered one. The fix is to append the same conditions, with the same EscapeSql and Trim, to sqlCount. The count and the rows then describe the same set. Both fragments stay separate strings because findZlcljbxxInfosByZgbm takes them separately. While I'm there, I'll close the ws client right after the call so each load doesn't leave a channel open.

When totalCount is 0, the branch binds an empty table but never touches pageCount, txtBoxPageNum or lblPageCount. The labels keep whatever the previous query left. In that branch I'll set pageCount to 0 and refresh both labels. That exposes the next problem. The next-page handler, the last-page handler and the jump handler all clamp pageCurrent to pageCount. With pageCount at 0, they would request page 0. Clamping to Math.Max(pageCount, 1) keeps the request on a valid page and still honours the upper bound when there are pages.

Both catch blocks swallow the exception. The load catch binds an empty table, and the export catch just returns. The user sees an empty grid or no file and can't tell why. I'll add a MessageBox with "读取数据失败：" or "导出Excel失败：" plus the exception message. Everything else about the fallback stays as it is.

In the export, the template stream fsTmp is opened with FileShare.ReadWrite. It stays open until after the workbook is written, and is closed only on the success path and in the early-return branch. Any exception in between leaves it open. HSSFWorkbook has already read what it needs once constructed, so I can close the stream immediately after. The existing fsTmp.Close() in the early-return branch then becomes a second close, which is harmless. The output FileStream goes into a using block so it is released even if Write throws.

The sheet-count logic formats count / sheetPageSize (500) as a string and tests it with `\d+.\d+` to detect a fraction. The unescaped dot matches any character, so an integral result of three or more digits also matches. Split('.') then returns the whole number and one gets added, which gives an extra sheet. Escaping the dot fixes the check. I'm keeping the string-based approach rather than rewriting it with ceiling arithmetic. The sibling screens compute their sheet counts the same way and get the same escape, and that keeps the three consistent.

The other list screens in the plugin share every one of these patterns: client not closed, no reset on an empty result, clamping to zero, silent catches, the regex, and leaked streams. They need the same treatment. For tests, one case sets pageSize to 3, filters the plate to "A2000" starting from page 2, and checks two rows with lblPageCount at "1". That pins down both the count filter and the page clamping. The export theory should take the template file name as a parameter. That way it can check the failure message when the template is missing, and that every row still lands in the first sheet when it is present.